The developer command that builds an aligned linear dimension along the direction (110, 120, 0) puts the dimension in the wrong place. Its points come out mirrored or offset from the points they should measure. The dimension should sit exactly on p0 and p1, with its line through the between point, on a proper right-handed plane.

The plane has its origin at p0 and its Z axis set to Vector3d.ZAxis. Its Y axis is CrossProduct(vec, ZAxis), which is (120, -110, 0) before unitizing, and its X axis is probably the unitized vec. With vec as X, that Y makes X cross Y point down, so the plane is left-handed while its Z points up. That is inconsistent and probably flips the dimension. Swapping the operands to CrossProduct(ZAxis, vec) gives (-120, 110, 0). This is still perpendicular to vec and in the XY plane, and now X cross Y matches +Z. I also need to fix the comment above it.

The second bug is that p0_2d, p1_2d and between_2d just copy world X and Y. LinearDimension expects coordinates in the plane's own parameter space. Since the plane is moved to p0 and rotated, world coordinates land in the wrong spot. Plane.ClosestParameter gives the s and t for each point, so p0 maps to (0, 0), and it handles the rotation without me writing the dot products by hand. A test should check that the dimension's endpoints, turned back into world space, match p0 and p1.